The camera's touch and inertia code in GameCamera is hard to read. The public inertia method is misspelled as ApplyIntertia, so every caller has to repeat the typo. Local touch variables use PascalCase, unlike the rest of the code. Some lines do nothing useful: a copy of a plane made only to raycast against it, a direction vector normalized and then never read, an explicit cast to Vector3, and a Zooming getter that takes a roundabout route to return a single flag. Please tidy this up without changing how the camera pans, pinches, zooms or coasts.

Each frame the camera takes the mouse or touch position, turns it into a ray with ScreenPointToRay, and intersects that ray with XzPlane. When two touches are down it reads both, works out the distance between them and a pinch centre, and compares each finger with its stored start position in _vTouchPosStart. ResetZoomTouch records those start positions and the starting pinch distance. The logic is sound. The trouble is noise: names that mislead and statements that have no effect.

The most visible problem is the public method ApplyIntertia. I rename it to ApplyInertia, and GameInput.PostprocessInput has to call the new name in the same change or the build breaks. Other callers may exist, possibly hooked up through serialized events or by string name, so I search the project for the old spelling before I finish. The locals Touch0 and Touch1 become touch0 and touch1 in both the pinch path and ResetZoomTouch, to match the camelCase used elsewhere.

The rest is dead or redundant code. Copying XzPlane into a local before calling Raycast gains nothing. Plane is a struct, Raycast only reports the hit distance through the out parameter, and nothing else reads the copy, so I call Raycast on XzPlane directly. In the pinch path, dir.Normalize() runs after distance has already been taken from the unnormalized vector, and the pinch centre is rebuilt from the touch positions rather than from dir. I still check that nothing later in that method reads dir before I delete the call. The (Vector3) cast on the pinch centre can go too: ScreenPointToRay takes a Vector3, and the implicit conversion from Vector2 also sets z to zero, so the ray is the same. Zooming's getter builds a false local and then picks between true and that local depending on _inPinch, which is just _inPinch, so it can return the flag directly. I am not reworking the inertia decay or the pinch threshold. They are documented behaviour, and this change is meant to leave behaviour alone.

Since nothing should change in behaviour, any test should compare old and new outputs. For a given pair of touch positions, the pinch-centre ray should match what it was before. Zooming should always equal _inPinch. ResetZoomTouch should store the same start positions and distance as before. The inertia path in GameInput should still run each frame under its new name, and a full build should show there are no leftover references to ApplyIntertia.